The project export writes Res/Lines.json with its own inline code. That code repeats, in a different style, what the class's existing GetLinesJson method already builds: the FixedParams, Channels, Params, Lamps and Buttons sections taken from the corresponding tables. Because there are two copies, they can drift apart, and the exported file may then differ from the lines JSON the class produces elsewhere. I want one definition of the lines JSON that both paths share. The exported Lines.json must keep exactly its current content and structure so that existing consumers keep working.

Right now there are two builders for the same document. GetLinesJson makes a JObject with five keys. FixedParams and Channels are arrays built from the raw r["Name"] values of Labels and Channels. Params holds objects with Name and Value as strings. Lamps and Buttons hold objects with Name and Reg as strings. Each array is made by passing a LINQ Select straight into the JArray constructor. The export routine, just after it writes LogicText.txt, builds the same five sections again with explicit foreach loops and then writes the result to path + "/Res/Lines.json". The two copies agree today, but only by convention. A column or section added to one would quietly leave the other behind.

The fix is to have the export call GetLinesJson().ToString() and drop its local copy. I also have to decide which of the two forms the shared method keeps. The export's loop form is the one that actually produces the file on disk that users and downstream tools read. I'd rather move that exact code into GetLinesJson than route the export through the LINQ form. Both should end up calling JArray's object-accepting Add for each element, so I expect them to give the same result. But with the loops I don't have to argue that the constructor-with-enumerable path wraps raw DataRow values exactly as Add does. The loops are also easier to step through in a debugger and to extend with another field.

The order of the keys matters for byte-level stability of the file: FixedParams, Channels, Params, Lamps, Buttons. The loop version adds them in that same order, so ToString() should give the same indented text as before. The other callers of GetLinesJson will now get the loop-built object. I still need to look at them to confirm they only serialize it or read it by key and don't depend on anything peculiar to how the LINQ version built it.

A few edge cases need care. FixedParams and Channels add r["Name"] as a raw object, not a string. A DBNull or a non-string column type there is handled by Json.NET's value wrapping, and that handling is the same in both the old export and the new shared method, so I'm not changing it. Params, Lamps and Buttons call ToString(), so DBNull becomes an empty string, again as before. Empty tables give empty arrays in both paths. If one of the tables is null, GetLinesJson would throw inside the export's try block just as the inline code did.

Nothing else in the export flow has to change. The Messages.json section and everything after it stays as it is, and the "// Lines json" comment still describes the one line that remains. The local names the inline code used (lines, fparams, channels, parms, lamps, buttons) move into the method, so nothing later in the export routine should be referring to them. I'll still check that, since a later reference would no longer compile.

A test should build a small model with rows in each of the five tables, including an empty table and a DBNull value. It should export the project and assert that Lines.json matches, as text, what the earlier inline code produced for that model. It should also assert that the file's contents equal GetLinesJson().ToString() for the same model. Checking the key order and that Params, Lamps and Buttons entries are string-valued objects guards against either path drifting again.